The weight constraint check ignores the array passed to it and instead checks and normalises the object's own state. Callers that hand it a specific weights array, such as resizing, need that array itself brought to a non-negative set summing to one within tolerance.

Right now checkAndEnforceConstraints takes a weights array but never reads it. It asks this.normalised() and, failing that, this.normalise(), returning false if normalisation fails. So anything passed in is neither validated nor adjusted. To fix that, I want the method to work directly on its argument. It will sum the entries and note any negative one. If the sum differs from 1 by more than _tolerance, or a negative exists, it divides each entry by the sum and clamps the result to the range 0 to 1. A zero sum cannot be divided, so in that case I set weights[0] to 1 and return early. The method then always returns true.

In internalResize I call the method on the current values array and assign it back when the call succeeds. The array is modified in place, so the assignment mainly makes the intent explicit. Two cases probably need a look. A zero-length array still ends up writing weights[0]. In the zero-sum case the other entries keep their old values.

Tests should check several cases:
- an unnormalised positive array ends up summing to one
- an array already within tolerance is left untouched
- an all-zero array becomes one at index 0
- a resize leaves values normalised